Graph windows that this routine opens behave differently from other graph windows when they are closed. When the user closes one, it stays in the Graphs collection and keeps getting data updates. Closing it should remove it from the list and stop its updates, as closing any other graph window already does.

This routine first closes every existing graph window, walking Graphs backwards. It then builds a fresh GraphVsTime_DVM for counts, wraps it in a window, shows the window and adds it to Graphs. The window never gets a Closing handler, and the existing comment says so: closing it does not remove it from Graphs. So a closed window probably stays in the list and keeps being fed data, and the earlier loop will later call Close on a window that is already closed.

The fix is to subscribe w.Closing to the existing GraphClosing handler before Show, the same as other graph windows probably do, instead of writing separate cleanup here. I need to check that GraphClosing copes with being fired from the backward Close loop while Graphs is being iterated. Because the loop runs from the end of the list, a removal should not skip anything. The stale comment also needs rewording. A test should close a window made here and check that Graphs no longer holds it and that it gets no more data updates.